Battles can't yet be fought in mines or castles because nothing builds their multi-level battlefields. I want those places generated like the others. The city generator's tile-description step should also be reusable by other generators and tests. The map-turning option the city code relies on should say what it does, so every generator turns maps the same way.

The city generator turns its prepared maps with MapTurn.Apply, passing allowSecondMirror: true. It does this both for the street layouts (type 6 is never turned, the rest take Roll(8) - 1) and for the "icity.600" map. That flag name doesn't describe its effect. Judging by how the city code uses it, what matters is that the exit targets turn along with the map, so I'm renaming it turnExitTargets. The call sites keep passing true, so city maps should turn exactly as before. MapTurn now probably lives in the generation namespace, which makes the using for Jalleren.Core.Battles.Maps unnecessary. I still need to confirm that every other caller and MapTurn's declaration agree on the new name.

WriteTileDescription is private today. I'm making it internal rather than copying its logic, because the new mine and castle generators call a sibling generator's WriteTileDescription the same way. A shared-helper class would also work but means a bigger move. The tests should build every kind of place through BattlefieldBuilder.Build with the open-field map archive. They should also check that a city's turned maps and tile description come out unchanged.